In the document collection selection dialog, pressing Escape or clicking the close box makes callers treat the dialog as a selection, because IsEchaped stays false. Only Cancel reports a dismissal today. Escape and the close box should count as dismissed, the same as Cancel.

Right now mIsEchaped is declared without an initializer, so it starts false. The IsEchaped summary says it is false only after Select, yet a false default means any path that never sets it, such as the Escape handler in Window_SelectDocumentCollection_KeyDown or the window close box, looks identical to Select. Callers that check IsEchaped to decide whether to apply mSelectedDocumentFolders probably act on a dialog the user actually abandoned. I could set the flag explicitly in the Escape handler and in a closing handler. Flipping the default is simpler, though: initialize mIsEchaped to true so that every exit counts as dismissed unless Select clears it.

Select has to set the field to false, and Cancel keeps setting it to true or becomes redundant. I still need to check that Select really assigns false and that no other path relies on the old default. The IsEchaped summary and the KeyDown comment need updating to describe the true default. A test should open the dialog, close it through Escape, the close box and Cancel, and expect IsEchaped to be true each time. It should expect false only after Select.